When a present-list row object is reused and its create call runs again, it keeps the click callbacks from earlier calls, so a single tap on "受け取る" can fire stale handlers. A row that was shown as already received can also keep that look when it is reset to the receivable state. Each create call should fully reset the row's receive button state.

Today `_actionList` is only ever appended to, and its doc comment says so outright: callbacks survive repeated create calls on the same instance. `setButtonEvent` adds handlers for each entry in `_model._actionNameList` when status is 1. It also paints the blue button, the pink limit colour, the "受け取る" text and makes the button interactable. Other statuses render the row as received. So a reused row collects duplicate or outdated handlers. The status-1 branch also never puts back the receive text colour or re-enables `_limitText`, so anything the received branch changed probably carries over.

My fix is to clear `_actionList` at the start of `setButtonEvent`. I would rather not allocate a new list, since something may still hold a reference to this one. For the text colour I have no constant for the default, so I capture `_receiveButtonText.color` the first time the method runs, in a nullable `_receiveButtonTextColor`. The status-1 branch then restores that colour and sets `_limitText.enabled = true`. The capture has to happen before any branch changes the colour. That is only correct if the first call sees the prefab default, which I think holds for a fresh instance. I'll update the doc comment to match. A test should create the same instance twice and check that one tap runs each action once, and that a row going from received to status 1 gets back its original text colour and a visible limit text.